The setup project wizard fails with a null reference error on machines where the Windows SDKs registry key (SOFTWARE\Microsoft\Microsoft SDKs\Windows) is missing. It should skip that key and continue without listing any SDK versions from it. The wizard must also keep building now that `GetRelativeDirectory` is an internal static helper rather than an instance method.

When the wizard gathers Windows SDK versions, it opens the key through `OBDELIXRegistry.LocalMachine.OpenKey` and only checks whether `keyWin` itself is null. The other helpers that use this wrapper, such as `GetSDKRootDirectory` and the WiX version lookup, check `CurrentKey` instead, so the wrapper is probably always returned and `CurrentKey` is what stays null when the key is absent. If so, the current guard never fails, and `keyWin.CurrentKey.SubKeyCount` throws on a machine without an SDK. I'll guard on `keyWin.CurrentKey != null` to match those helpers, and I won't add a second null check on the wrapper that the rest of the code doesn't expect.

`GetRelativeDirectory` is now `internal static`, so the call that builds `$ProjectReference$` drops `this.`. It passes the same arguments, and the empty-result fallback to the absolute path stays as it is. A test should run the SDK lookup with the Windows SDKs key absent and expect no exception and no entries from that key. It should also confirm that the relative project reference is unchanged.